The value-object setters, Equals methods and serialization code are full of casts that do nothing: casts to object around comparisons and Equals arguments, casts to the type a value already has, and numeric casts to the parameter's own type. They make the code hard to read and review. Remove them everywhere without changing behaviour.

In this file, the transporter setter compares the new and stored instances with both sides cast to object. It passes the argument to Equals through an object cast. In writeExternal it casts this._transporter to ComponentVO before calling writeComponentHeader. Other files follow the same pattern in their setters and Equals methods, and use numeric casts like (int)num and (Int16) on a short. Nearly all of these casts are redundant. Dropping them across all these files reads better and keeps the generated-style code consistent.

The risk is that a cast sometimes changes meaning. If a transporter or id type overloads operator ==, removing the object casts turns the dirty check from reference identity into that overload. The comments say identity is wanted. If a type declares a typed Equals overload, the call may bind to it instead of Equals(object). I still need to check these types for such overloads. For writeComponentHeader, the declared type of _transporter must already expose a writeComponentHeader method, or it will not compile. A test should pin down that a duplicated, value-equal but distinct instance still replaces the stored one and sets the flag. Passing the same instance back in must not set it. Serialized bytes should stay unchanged.